The private backing field behind the lazily created Log property has an unclear name, `logus_Field`, which makes the logging code harder to read and maintain. Give it a clear, conventional name. Logging behavior must stay exactly as it is today.

Today the `Log` getter creates a `Log` instance on first access and stores it in `logus_Field`. The `log(severity, msg, values, e)` method checks that same field directly: when it is non-null it wraps the arguments in a `Message` with `Messages.getString(msg)` and passes it on, and otherwise it takes the else branch. The field name is unclear and does not read like the other code. I'm renaming it to `myLog` and updating every reference: the null check, the assignment and the return in the getter, plus the null check and call in `log`. I'm not touching the logic, and `log` keeps reading the field rather than the property, so it still does not create a logger as a side effect.

The field is private, so nothing outside this class should reference it. Reflection or serialization by field name would be the one exception, and that probably deserves a quick search. A test should confirm two things. First, `Log` returns the same instance on repeated access. Second, `log` only forwards messages once `Log` has been accessed, and otherwise uses the else path.